Two local variable names in the screen setup code mislead the reader. `wasTutorialShown` suggests the tutorial has already been displayed, but the value means the tutorial should be shown now. `notKeeper` names the situation, not the popup it holds. Rename both so the code reads correctly, with no change in behavior.

At present the code copies `Core.main.player.ShowTutorial` into `wasTutorialShown`. When it is true, the code opens the tutorial popup and hooks `ShowWarningMessages` to its close event. Otherwise it takes the else branch. The past-tense name says the tutorial was already shown, which is the opposite of how the value is used. That invites someone to flip the condition by mistake. I'll rename it `showTutorial` to match the player property it mirrors. Further down, when `KeeperId < 0`, the code holds a `PopUpOk` in `notKeeper` and attaches an OK handler that navigates to `ScreenTypes.GoalKeeper` and sets `GoalkeeperLockdown`. I'll call it `noKeeperPopup` so it reads as the popup it is.

Both variables are local. Each is used only right next to its declaration, so nothing outside this method needs to change. Renaming is enough; I won't touch the surrounding logic or the comment. It is a pure refactor, so no new test is needed. The existing flow should behave the same, and a successful build confirms it.